When a subscription for an option symbol starting with "TC.O." is rejected because the subscription limit has been reached, our per-symbol subscription count still records it as subscribed. The counts then drift from what the server holds. Rejected option subscriptions should not be counted.

Today the reply handler checks for ret == "-1", which means the subscription limit was exceeded. On that reply it only deals with the isReachMaxSubCount flag and the dialog that is marshalled to the WPF dispatcher. _dctSubQuoteCount is not touched, so whatever increment happened when the request was queued stays in place. For "TC.O." symbols the dictionary then reports a subscription the server never accepted. Later unsubscribe or reference-count logic probably acts on that wrong number.

I will roll back the count inside the "-1" branch, guarded by the "TC.O." prefix and ContainsKey. I do this before the isReachMaxSubCount check, so the rollback happens on every rejection and not only the first one that shows the dialog. I am not adding a clamp at zero. That assumes the increment always happened earlier, which I still need to confirm where entries are added. A test should show that a rejected "TC.O." subscription leaves the count where it was before the request, and that non-option symbols are unaffected.